The move-direction enum on TObject is being renamed to PascalCase (MoveDir with Left), matching CampType.Player and similar. EffectObjectPool still compares against the old TObject.eMoveDir.LEFT and no longer compiles. Update it so fixed-offset effects still mirror for left-facing owners.

When EffectObjectPool places a pooled effect, it mirrors the fixed offset in one case. If the owner's currentMoveDir is left, it flips the sign of the x offset and negates the whole fixedRotate vector. z is still pushed to -100 relative to the owner. Both checks name TObject.eMoveDir.LEFT. Once the enum becomes TObject.MoveDir with member Left, those references stop resolving. The fix is to point both comparisons at TObject.MoveDir.Left and change nothing else in the math. A type alias or a leftover old enum would keep two names for one concept, which the rest of the rename is moving away from.

Other call sites that still use eMoveDir, such as movement and state code, probably need the same update. I should search the project rather than assume. A useful test spawns a fixed-position, fixed-rotate effect on a Left-facing owner and a Right-facing owner. The Left case should get a negated x offset and negated Euler angles, and the Right case should keep them as given.